When an OdfItem holds an array of more than one element, the children ("steps0", "steps1", …) and everything beneath them report an empty VolumeName, unlike single-element or scalar children. Also, printing a leaf whose value is null, such as a JSON null, throws instead of producing output. Both should behave sensibly.

In the child-building loop, arrays with more than one element produce keys formed as key plus index, and each child is created with the OdfItem constructor that takes only key and value. It leaves out volumeName, and the comment says outright that these children and their descendants report an empty VolumeName. The fix is to pass the parent's volumeName through the three-argument constructor, the same way the single-element branch probably does already; that branch still needs a look to confirm. I'll reword the comment to say the children carry the parent's volumeName.

The string formatting of a leaf calls value.ToString(), which throws when value is null. String.Format already renders a null argument as an empty string, so passing value directly gives "key=" without adding a null check. Tests should cover VolumeName on a multi-element array child and on a grandchild under it, plus formatting a JSON-null leaf as "key=".